Renaming a stored CD key breaks when the WPF shell window does not exist yet, for example from the key dialog shown at start-up before the main window is created. Renaming should work there too. When the shell window does exist and the renamed key is the one currently selected, the selection should still refresh.

The rename code checks up front whether this key is the shell's current one by calling this.Equals(Globals.MainWindow.CurrentCDKey). It assigns the key back after the registry rename and the re-add to CDKeys.Keys. Globals keeps the window in a plain object field, so the MainWindow getter returns null before start-up assigns it, and the .CurrentCDKey access then throws. There is also a second cost. Because the method body names the MainWindow type, compiling it probably requires the WPF assemblies even on paths that never show the window.

A plain null check on Globals.MainWindow would avoid the exception, but the method would still reference the WPF type. Instead, I gate on Globals.HasMainWindow, which needs no WPF type. I move the read and the refresh into two small private helpers marked NoInlining, so only those helpers touch MainWindow. When no window exists, curentKey stays false and nothing refreshes. The flag must still be computed before the rename, because Equals matches by cdkey and the object is removed and re-added.

Tests should cover three cases. With no window, the rename returns true and the key appears under its new name. With a window whose current key is this one, CurrentCDKey is set again afterwards. With a window and a different current key, nothing changes.